In GetHostInfo, the local that snapshots the splash-page flag has nearly the same name as the field it copies, so it is easy to misread which value is old and which is current. Rename the local so that it clearly means "before the URL check". Behaviour stays the same.

GetHostInfo copies _bOnSplashPage into a local named bOnSplashPage. It then calls CheckURLForSplash with the document URL, which probably updates the field. Finally it compares the local with the field to decide whether RepositionTabStrip is needed. The logic is correct, but the local and the field differ only by an underscore. Someone reading the comparison, or editing the scrollbar lines in between, could easily take the stale copy for the current state, or the other way round. Calling it bWasOnSplashPage makes its role as the before-check snapshot plain.

This is a pure rename inside one method. The local is used only at its declaration and in the final comparison, so both places need the new name. I should make sure nothing else in that method still refers to the old name. No other code is affected. A test should confirm that the tab strip is still repositioned when the splash flag flips and is left alone when it does not.